The product identifier used when building licence request codes has been renamed to standard PascalCase in the shared licensing code. The license request form still refers to the old all-caps name, so it no longer builds. Both ways of sending a request, copying the text and opening an e-mail, should keep working and produce the same request code for the Studio product as before.

This form builds the request text in two places. One path fills `LicenseRequestCode` with the sales address, the gathered `info` and the key, and sets it before `DialogResult` because the caller reads it once the form closes. The other path opens a `mailto:` link to `Configuration.CurrentConfiguration.MailSales` with a URL-escaped body. Both call `LicenseHelper.GetLicenseRequestKey` with `LicenseHelper.CalviNorProducts.MOHIDStudio`, `licType` and `ApplicationDetails.ProductVersionAux`. That member now follows PascalCase as `MohidStudio`, so the old reference breaks the build. I could add an alias member to keep the old name compiling, but that leaves two names for one product. Pointing both call sites at the new name is the cleaner fix, and I leave the arguments and text formatting as they are.

Other files need matching updates. The wizard form, for example, gains a `using CalviNor.License`, probably because the related types now sit in that namespace. I still need to check that the renamed member keeps its underlying value. If it does not, request keys would change for existing users. A test should pin down that both the clipboard text and the mail body contain the same key as before for a given `licType` and version.